When the last flow in a design is removed, or a design has no flows, the flow chart still shows a stale flow because no default flow is emitted. An empty flow list should yield "no flow", so the chart and toolbar reflect that nothing is selected.

Today FindDefaultFlowMapItem.DefaultInputPin emits the first flow sorted by TypeName only if the cached list is non-null and non-empty. An empty list emits nothing, so whatever listens downstream never hears that the flows are gone. After the last root flow is removed, the chart and the remove-flow pipeline keep the old selection. I want an empty list to emit null. A missing list should still emit nothing, because then there is nothing meaningful to report. Taking FirstOrDefault on the sorted list does this without a separate branch, and it matches how FindPreviousSelectedFlowMapItem already falls back.

Subscribers must now handle a null flow. The remove flow's toolbar rendering and the chart rendering probably need a look to confirm they cope with null. A test should check that an empty list sends exactly one null, and that a null list sends nothing.